When the messaging client throws while delivering a notification to one recipient, the whole notification routine stops. It then either errors out or skips the remaining recipients in the loop. One bad recipient or a passing failure of the messaging service should not keep the others from being notified. That recipient's send should count as failed. The routine should carry on with the rest and report success if at least one send went through, as it already does when sends fail with a non-zero return code.

In three places in this service, the code loops over users and calls SendICUObj.SendICUMsgByCode for each one. It stores the return in j and sets success when j is 0. The comments say the method reports true if any one user succeeded, even if others failed. That rule holds only for failures that come back as a non-zero return code. If the call throws, the exception escapes the loop. Later users are never tried, and the caller gets an exception instead of the true/false result. The cause is probably network trouble, a bad code list, or bad config values such as a missing SoftWareName.

My fix is to wrap each call in a try/catch and set j to -1 in the catch. Any value other than 0 already takes the not-sent path, so a thrown exception becomes one more ordinary failure. The existing j == 0 check and the success logic need no change. I considered one try/catch around each whole method. That would stop the crash, but it would still drop the remaining recipients, and that defeats the "any one succeeded" behaviour. A bare catch swallows the exception details. That trade-off is acceptable here because the methods expose only a bool, though logging could be added later. I should check that -1 does not clash with any meaning that code after the if gives to j. The lines I touch only compare it with 0.

All three call sites need the same wrapping. They differ only in whether sendSMS is computed or passed as 0. A test should make the sender throw for one user and return 0 for another. It should assert that both users are tried and that the method returns true. It should also check that when every send throws, the method returns false rather than propagating the exception.